Closing the monitor console pauses the wrapper's polling thread, and releasing the wrapper while it is paused never finishes. ReleaseNative waits for a thread that is suspended and will never resume. The pause relies on thread suspension, which can also freeze the thread mid-poll while it holds a lock. Pausing and resuming should keep working, including a resume that comes right after a pause. Releasing the wrapper must also complete whether the polling is running or paused.

Today ThreadStop calls thread.Suspend(). ThreadStart checks ThreadState for Suspended or SuspendRequested and calls Resume only then, because a suspension can still be pending. ReleaseNative clears threadRun and then calls thread.Join() before freeing the native object. If the console was closed first, the thread is suspended, never sees the cleared flag, and Join blocks forever. Suspend also stops the thread wherever it happens to be, possibly inside OnPropertyChanged or a native read, which is why it is unreliable.

I'll make the pause cooperative with a ManualResetEvent, threadResume, created signalled. The loop waits on it right after Thread.Sleep(100), between polls, where it holds no lock. ThreadStop resets the event and ThreadStart sets it, so the ThreadState check goes away. A stop followed at once by a start, before the thread reaches the wait, simply leaves the event set, and the thread never pauses. ReleaseNative sets the event after clearing threadRun, so a paused thread wakes and probably leaves at the loop's threadRun check before Join. The cost is that a pause now takes effect only once the current poll and sleep finish, which is fine for a monitor. The comments about suspension need rewording to say paused. The test should cover an immediate stop-then-start that keeps producing events, and a stop followed by disposal that completes.